The charting helpers for analyte history and spec limits keep their working state in static fields that every web session shares. When two users draw graphs at the same time, one can see the other's analyte display name, or a spec-type lookup can fail with a null reference because another request reloaded the table halfway through. Spec lookups also pick their WHERE clause from the analyte code's first character, not from whether the query really filters by analyte. Values with a lone leading zero, such as "0.05", get the wrong significant-digit count. Graphs should show each user's own, correct data.

Today `GraphFunctions` is a static class. Its connection, database type, analyte display name, SPECMASTER type map and history-point count all live in static fields. The data-loading method sets `theConn` from the session's `WebAuthentication` object. `GetHistory` and `GetTestName` then use that connection. The test-name code writes `strAnalyteTestName` when a method code has no analyte. `SetSpecInfo` clears and refills `htSpectInfo`. Because all of this is process-wide, concurrent requests overwrite each other. One request can clear the hashtable while another is reading SPECNAME entries, and the lookup then hits a null.

A full refactor into an instance class would touch every caller. The smaller step is to mark the per-request fields `[ThreadStatic]`, so each worker thread keeps its own connection, DB type, test name, spec map and history count. This relies on a graph request running synchronously on one thread. That seems to hold, because the connection is opened at the top of the entry method and used straight away. `strDabaseName` stays shared as before. The comments that now say these values are shared by all sessions need rewording to say per thread.

`[ThreadStatic]` has a known catch: a field initializer runs only once, for whichever thread first touches the class. On every other thread the fields start at their default values. For `AnalyteTestName`, the getter should fall back to an empty string when the field is null. `htSpectInfo` will be null on most threads, so calling `Clear()` on it would throw. `SetSpecInfo` should assign a fresh `Hashtable` instead, which also avoids sharing one table. `m_iHistoryPoints` and `strDBType` will have the same zero/null default on new threads. I still need to check whether they are always set before use.

The spec query builds its WHERE clause and its parameters by testing `ACode.Substring(0, 1) == "$"`, in the "G" branch, the default branch and again when it adds the ANLNAME parameter. That test throws on an empty code. It can also disagree with the analyte filter the method has already decided on. The method already has `bWhereAnalyte`, which probably records exactly that decision, so I'll use it in all three places. That keeps the SQL text and the bound parameters in step: an ANLNAME placeholder is present only when the parameter is added.

In the significant-digit routine there is already a branch that counts zeros after the point with its own loop. A number with a single leading "0." at `NLOC` currently falls through and over-counts, because the leading zero and the zeros right after the point are treated as significant. I'll add an else-if that counts the leading zero as not needed. It then walks from `DLOC` while `ITMP < LTH` and counts each "0" until the first nonzero digit. Unlike the existing loop, it reads `Substring(ITMP, 1)` rather than `ITMP + 1`. That means `DLOC` has to mean the first position after the point for this to work. I need to confirm that `DLOC` points there and not at the point itself, or the loop would stop at once.

Tests should cover these cases. "0.05" and "0.5" should report the right significant digits, and the existing branch should give the same results as before. A spec query for a "$"-prefixed code should bind ANLNAME, and a code without an analyte filter should not. Two threads should be able to set different `AnalyteTestName` values and each read back its own. A thread that never set the name should read an empty string, and `SetSpecInfo` should work on a thread where the table was never initialized.